The weight calculation screen mishandles several ordinary situations. When one device has more than one imported file, its ID appears more than once in the device list, and calculating it fails instead of treating the files as one device's data. Each time the screen is shown again, the list is rebuilt and the user's checked devices are lost, even if nothing new was imported. If the end picker's time of day is earlier than the start's, the last selected day is not calculated. Days with more than 5000 readings pass a count larger than the buffers to the calculation. Chart tab buttons from earlier runs are removed but never released.

The device list is filled from every table in OriginDataSet. Each table name carries the 8-character device ID at character 20. When two imported files belong to the same device, the ID is added twice, both at load and in UCWeightCalculate_VisibleChanged. I want the list to hold each device once, so before adding an ID I check whether the list already has it. The date lists still get an entry per table, because each table still has its own first and last time.

VisibleChanged compares DataSetTablesCount with UCImportData.ImportDataSet.Tables.Count. Nothing in that handler ever updates the stored count, so once the two differ, every show clears the list and the checks with it. I assign the current count before rebuilding. The rebuild then happens only when the import set has actually changed since the last build, and merely hiding and showing the screen leaves the checked items alone. The date lists are still appended to rather than cleared. I am not changing that here.

On calculation, the copied raw tables are renamed to the bare device ID so that they can be looked up by that ID. A second table of the same device would need the same name in tempDataSet, which a DataSet does not allow. Keeping only the first table would silently drop data. So when a different table already carries the name s, I merge the new one into it. The tempDataSet.Tables[s] != tb guard keeps a table from being merged into itself. The merged table is then split by day as before, so two files covering different days should give one result row per day for that device.

The day count comes from Time.Days + 1. Time is currently the difference of the full picker values, so starting at noon and ending at 6 a.m. the next day gives zero whole days, and the second day is skipped. Subtracting the .Date parts counts calendar days whatever time of day the pickers hold. I prefer that over rounding the span, because the user is picking dates.

The per-day buffers nBW and nTime hold 5000 entries, and readings past index 4999 are already skipped. Yet dataRows.Count() is still passed to DailyWeightCalculate0626, so the DLL may be told about more readings than the arrays hold. I cap the count with Math.Min at 5000 in both branches of the call. In SetWeightAnalysisCharts, the old buttons are taken out of the tab page but never disposed, so handles pile up with each run. I remove, then dispose the button and its font. This assumes each button gets its own Font when created. If a button inherited the tab's font, disposing it would hurt the parent, so I still need to check where the buttons are built.

Tests should pin down several things. Two files of one device, imported together with the first, list the device once and calculate into rows for both days without errors. Hiding and reshowing the screen keeps the checked device. Pickers at 12:00 on one day and 6:00 on the next still yield a row for the last day. I would also like a day with more than 5000 readings to run without the DLL reading past the buffers. That is harder to assert directly.